The IFC2X3 extension and implementation sources import many namespaces they never use. Some point at IFC2X3 sub-namespaces that may no longer exist or that nothing uses. This adds compiler noise, hides real dependencies, and makes namespace cleanup risky. Each file should import only what it actually uses.

The properties extension file opens with a long block of IFC2X3 imports: aggregate, every defined.* family (boolean, enumeration, integer, logical, measure, numeric, real, select, string), entity, and entity.procedure. The only imports that look needed are the runtime and runtime.basetypes ones. The file also already sits under Melvedex.Express.schemas.IFC2X3.extensions.properties. Any IFC2X3 types it refers to are probably either fully qualified or resolved through the enclosing namespace. I need to confirm that with a build rather than assume it.

The same pattern repeats across the tree. Examples are entities/simpleTypes, built_in, reladol, the cpp and impl imports, value, and a Datatypes alias. I am removing only the directives and leaving everything else alone. This keeps the change behaviour-neutral. The risks are an extension method or type that a removed using quietly made visible, and a name that becomes ambiguous. A clean compile of the whole solution is the real test. Existing tests should pass unchanged.